When the green progress banner shrinks, the highlight that marks the lost amount is drawn past the right end of the bar instead of over the part being lost. It should sit inside the bar, ending at its right edge, so a decrease reads correctly at a glance.

In the else branch of the banner drawing, `addsvetla` is probably the negative change; the branch draws with `Math.Abs(addsvetla)` as the width. The guard `addsvetla <= width` is then always true for a negative value, so it checks nothing. The x position `sx + width - addsvetla` works out to `sx + width + |addsvetla|`. That places the rectangle to the right of the bar's end, in the same region the positive branch uses, only shifted further out. The sign is simply handled wrong.

I keep the width as `Math.Abs(addsvetla)` and change the x position to `sx + width + addsvetla`, so the rectangle ends exactly at `sx + width` and covers the lost segment. The guard becomes `-addsvetla <= width`, so the highlight never starts left of `sx`. When the loss is larger than the bar, nothing is drawn. Clamping to the bar was another option, but skipping keeps the existing guard's structure. A test should check that a negative `addsvetla` gives a rectangle spanning from `sx + width + addsvetla` to `sx + width`, and that nothing is drawn once `-addsvetla` exceeds `width`.